Deleting referrals (impegnative) that have just been read back for a patient does nothing: Delete reports that nothing was removed, and the referrals stay in the database. Referrals fetched from storage and left unmodified should be deletable like any others.

In ImpegnativaAdapter, a referral read back through GetImpegnativeByPatient comes back with Modified false. The Delete path probably only maps the header of referrals it considers changed, or it builds the header from state that only the store path fills in. As a result, a freshly read referral has no header row to target, and Delete returns without removing anything. The fix belongs in the adapter, where the header should be built from the referral's own identifiers whatever its Modified flag is. Forcing callers to mark items as modified before deleting would be the wrong fix. The null-list case, where Delete returns -1, must keep working.

The test stores one referral and reads it back. It checks that Modified is false, then expects Delete with that list to return 1. A second read of the patient's referrals must then come back empty.